The collections dialog does not populate its rows. Each collection row should show the collection's name, reward and icon, plus one slot per item with the player's count. Slots beyond the collection's item list should be hidden. When an item is missing and has a crystal price, its slot should offer a buy button at that price. The exchange button should trade a full set for the reward. The dialog should also register its window-move handler the same way the other dialogs now register callbacks. Without this, players cannot see their progress, buy missing pieces or claim rewards.

When the dialog opens, it calls RedrawItems(collection_id), which probably builds a row scene per collection and expects each row to be filled. Nothing fills the row today: no header, no reward, no item slots, and no buttons are wired. The position-changed listener is passed a bare delegate. Other dialogs I'm touching, such as CraftWindow, QuestDialog and OrdersWindow, wrap every callback in CallableAction when they call AddListener. I'll wrap that delegate the same way. That assumes SetOnPositionChangedListener accepts a CallableAction, which I still need to confirm.

I'll write a virtual FillItem(index, c) that takes the row scene from items[index]. It sets txt_header, txt_reward, icon and txt_pick. It then walks the slots ic_1, ic_2 and so on for as long as IsElementPresent finds them. This avoids hard-coding a slot count and lets the prefab decide how many slots exist. For slot i, the item is c.items[i-1] when i is within the list, otherwise null. A null item hides both the icon and the count text. A slot can be bought only when its item exists, the player holds zero of it, and buy_res has cri > 0. When that fails, buy_i and txt_buy_i are hidden, so items without a crystal price never show a button. Before walking, I reset c.all_ingr_available to true, and while walking I clear it for any present item with a zero count. Pick probably relies on that flag.

The buy listener calls MainGame.player.SpendRes(price, …). On success it records StatEngine.OnCriSpend with T_BUY_RESOURSES and the cri amount, then calls BuyIngr(index, one), where one is a GameRes of one unit of that item. I declare price and one inside the loop body so each closure captures its own slot's values. Capturing the loop variable i would break, because every closure would see the final value. The pick listener calls Pick(index, c). A row can be redrawn after a purchase, so AddListener should replace rather than stack handlers. That needs a check.

Tests should cover these cases:
- A collection with fewer items than slots hides the extra slots.
- A missing item without a cri price shows no buy button.
- A held item shows its count and no buy button.
- all_ingr_available is true only when every item is held.
- A successful buy spends the price, logs the crystal spend and triggers BuyIngr for exactly one unit of the right item.